The Settings page keeps its working copy of the model-server settings in a field called `_s`. The name says nothing about what it holds, and it sits next to `_rt` and `_models`. Give it a descriptive name so the save, test and model-listing code reads clearly.

In Settings, `_s` is the `LlmSettings` working copy that the form edits. It is passed to `Llm.ListModelsAsync` when models are fetched. When the form is saved or tested, its `Pictures` is compared against `Store.Llm.Pictures` to set `PicturesChosen`, and then `Store.Save` gets it. A single letter is hard to follow next to `_rt` (the runtime settings) and the store's own `Store.Llm`. I'm renaming it `_llm` to match the type and the store property. I'm not choosing something longer like `_llmSettings`, because the render markup refers to it many times. The same kind of cleanup applies to the terse `lv` in Home, which becomes `leftHost`.

This is a pure rename. Behaviour stays the same. The `PicturesChosen` check still runs before both Save and the test, and the test still uses the saved settings. The other partial of Settings holds the field declaration and all the bindings (BaseUrl, ApiKey, Model, the model select), and every reference there has to change with it, or the build breaks. No new test is needed beyond the project compiling and the existing settings behaviour still holding.